Choosing a language in the settings dialog sometimes saves the wrong one. When the user switches from one language to another, the language just left can end up stored instead of the one picked. The saved language must always be the one the user switched on.

Right now each handler, buttonEnglish_ToggleStateChanged, buttonChinese_ToggleStateChanged and buttonSpanish_ToggleStateChanged, sets selectedLanguage on every toggle-state change: "" for English, "zh" and "es" for the others. These buttons act as a group, so one click raises the event twice: once for the button turned on and once for the one turned off. Which of the two runs last decides the value. If the button turned off fires after the one turned on, its code overwrites the real choice.

The fix is to check args.ToggleState in each handler and assign only when it is ToggleState.On. That lets only the chosen button set the value. I don't want to depend on the order the two events fire in, and I don't want to read the buttons' states when saving, since that would mean reworking the save path. English stays an empty string, not a code, and I'll keep the comment saying so. A test should switch languages in both directions and check that the saved value matches the button left on.